Reading a classifier's field definitions fails when a field names a system parameter id that the system parameter list does not contain. The SQL layer's first pass reads the converter's columns with a placeholder row whose ids are 1, and that trips the indexer. The read should instead give an empty definition for an unknown id, so that loading classifiers and walking their folder levels work.

Today the fallback converter, which builds a CLibClassifier.CLibParamDef for a field with no ParamDefs row, looks up SystemParameters.Instance[cp.idParamDef] three times to get DataType, Name and Caption. The comment I'm adding states that the SQL layer first reads the converter's columns with a placeholder row whose ids are 1. If 1 names no system parameter, that lookup probably throws, and the whole classifier read fails before any real row is mapped. I could guard inside the lambda, but the field is read three times in one expression. So a small static helper, sysp, that searches SystemParameters.Instance.Params with FirstOrDefault by Id and falls back to a fresh SysParamDef keeps the lambda readable. It does scan the list three times per row, which is cheap for a short system-parameter table.

The ParamDefs branch and the link and relation helpers stay as they are. I still need to check that a default SysParamDef's DataType, Name and Caption are usable and not null where CLibParamDef expects values. A test should create a classifier over user parameters, check that its folder levels and value folders list correctly, then shrink its fields and check MaxLevel drops.